The headless host's scene dump shows only object names and label text. Anyone driving a battle through it cannot tell where heroes, trees or other world objects are. Also, a "text" or "select" command aimed at an object without an InputField or Dropdown crashes the host instead of reporting the mistake. World objects should show their ground position, and bad commands should get a readable message.

Print walks the active hierarchy and writes each name, plus the Text label when there is one. For scripted battle checks, such as walking the hero into a tree's cells and out again, I need to see where things stand on the ground. So for every transform that is not a RectTransform, I'll add its x and z, formatted to two decimals. UI elements under the Canvas are RectTransforms, and their positions are screen-space noise, so I skip them. Plain Transforms get the world ground plane. Height, the y value, is probably irrelevant for the top-down map, so I leave it out.

In the command switch, "text" and "select" call GetComponent and then set a property on the result straight away. If the named object has the wrong component, that throws and ends the session. I'll null-check each lookup and print a "[host] no InputField on …" or "no Dropdown on …" line using w[1], then carry on. Dropdown's int.Parse(w[2]) still throws on a missing or non-numeric argument; I'm not touching that here. Reusing `field` and `list` as switch-case locals is fine because the names are distinct. A test should check that the dump shows coordinates for Map objects, that Canvas entries show none, and that a bad "text" target prints the message and doesn't crash.